The database panel misbehaves in several ways. If changing the database fails, the error is hidden, the form closes anyway, and the saved settings point at a database that never opened. Choosing an existing file after first picking "new database" is still handled as a new one. Starting a second export can end at once because of leftover state. An export copies only the first dossier into an empty target and duplicates dossiers that already exist there. After an export, the app stays on the export target. Each of these should work correctly, and failures should be reported to the user.

Today buttonDeAcordCha_Click writes the chosen path into quavivel.IniDatScrie, saves it with sh_MemoDate, then creates or opens the database and calls SqlCEEngine.ChangeDatabase, all inside a bare catch. A failure is swallowed and the form closes. The saved settings then name a database that never opened, and the user gets no explanation. The new path has to be written and saved first, because both creation and ChangeDatabase read it from the saved settings. So I can't just reorder the steps. Instead I read the current values from quavivel.IniDatCiteste before the try. If anything fails, I put those values back, save them, call ChangeDatabase again so the app is back on the database it had, show ex.Message, and return without closing. The user can then choose again.

The open-file handler sets sh_CaleDBCha and sh_NumeDBCha but leaves sh_DBNoua alone. If the user first asks for a new database and then browses to an existing file, the flag is probably still true, and the confirm step would treat the existing file as one to create. Picking an existing file should always clear the flag, so I set it to false in that handler.

The export start already resets sh_NumarPasiPB to zero, because the counter is static and survives a previous run. sh_SeOpresteForma likely has the same problem. If an earlier run left it set, the new export can stop or close the form early. I reset it in the same place as the counter.

The merge loop has two real bugs. When the destination table has rows, the inner loop walks sh_DataTableDosareIn. For the first live row, where RandSters is "False", it either replaces that row on a match or imports the source row on a mismatch, and in both cases it breaks. So each source row is only compared against the first live destination row. Any dossier that matches a later row gets imported as a duplicate. The right rule is to scan every live row, replace on the first match, and import only if no row matched. I use a local sh_Gasit flag and do a single ImportRow after the inner loop when it is still false. The replace branch keeps its break. The second bug is in the branch for an empty destination. There the break sits inside the outer loop over sh_DataTableDosareDin, so after importing one row the whole loop ends. Only the first dossier ever reaches an empty target. That break simply goes.

An edge case to keep in mind: if the destination holds only rows marked as deleted, no row can match. The flag stays false and the source row is imported, which I think is correct. Also, once the first row is imported the table is no longer empty, so later rows take the comparison branch. That is why the comparison branch has to be correct too.

The export switches the working database to the target and never switches back. I capture the original path and name before the export's own try and restore them after the tables are cleared, then call ChangeDatabase. I still need to check whether the switch to the target saves the settings, so the restore matches it. For tests: an export into an empty target should copy every dossier. A target holding a matching dossier after another live row should end with one replaced copy, not two. The app should be back on the original database after an export. A failing database change should leave the old path saved, show a message and keep the form open. Picking an existing file after "new" should open it rather than create it.